When a UserData object is copied with CopyFrom, the daily login bonus day and the SNS share timestamp are not carried over, so the copy shows default values for them. The copy should reflect the source's values for all fields, so that screens reading a copied user see the correct login-bonus and share state.

Right now CopyFrom in UserData assigns nickname, original_team_id, level, the training point fields, login_days, add_player_cnt, the friendly match counters and tutorial_state. It skips daily_login_bonus_day and sns_share_at, and a comment says so outright. Any clone therefore keeps defaults for those two fields. Anything that decides from a copied user whether to show the login bonus or the share reward probably acts on stale data.

The fix is to assign both fields in CopyFrom next to their neighbours: daily_login_bonus_day after login_days and sns_share_at after max_friendly_match_cnt. I also need to rewrite the comment so it no longer says they are skipped. I'll keep the plain field assignment the method already uses rather than change how copying works. If sns_share_at is a reference type, plain assignment shares it, the same as the other fields. A test should copy a source with non-default values for both fields and check that the target matches.